When a user switches away from a tab screen and comes back, the grid on that screen no longer has keyboard focus, so arrow keys and shortcuts do nothing until the user clicks the grid. Returning to a tab should put keyboard focus back in its grid.

The tab base class in J3Main handles loading and closing the dock panel, but it does nothing about focus when a tab is activated again. After reactivation the grid has lost keyboard focus. Calling Focus() on the grid right away is probably not enough, because WPF may treat the grid as still logically focused and skip the real keyboard focus change. Running it during activation also risks the docking control moving focus afterwards. So I'll add a protected helper in the base class. It queues the work through Dispatcher.BeginInvoke at DispatcherPriority.Input, focuses another control first, and then focuses the grid. That forces a real focus transition after activation has settled.

Putting it in the base class lets every tab screen share it. Each derived screen still has to call it from its own activation handling and pass its grid plus some focusable neighbour. Those call sites are the other part of this work. The other control has to be focusable, or the trick fails. A test should check that after switching tabs and back, arrow keys act on the grid without a click.